The retry wrappers around the airport service calls for fetching the schedule and selecting a service don't actually retry the request. When the first call fails with a transient error, each later "retry" only re-awaits the same failed task, so it gets the same exception back without contacting the service again. After the backoff delays the caller gets the original failure anyway. Each retry attempt should issue a fresh request at the chosen priority (Background, UserInitiated, Speculative, or the UserInitiated default), so transient network or server failures can recover the way the retry policy intends.

Both methods first pick a priority-specific client in a switch and call GetSchedule or SelectService right there, storing the resulting Task in a local. After that, a policy built with WaitAndRetryAsync(5, …) and exponential backoff runs ExecuteAsync, and its delegate just awaits that stored task. A Task stands for a single operation that is already running, and awaiting a faulted task rethrows the same exception every time. So the policy runs the delegate up to six times but only one HTTP request is ever made. On top of that, the request starts before the policy is in control.

The smallest fix is to store a factory rather than a task. I'll change each local to Func<Task<GetScheduleResponse>> or Func<Task<ServiceSelectResponse>>, give each switch arm a lambda that makes the same client call, and have the ExecuteAsync delegate invoke the factory. Every attempt then calls the service again. I thought about moving the switch inside the ExecuteAsync lambda, but that would evaluate the priority again on every attempt and mix the retry plumbing with client selection. Keeping the switch in place makes the change small and leaves the existing priority mapping exactly as it is. That includes the default arm falling back to UserInitiated, which the comment documents.

Edge cases: the lambdas capture pnr, selectServiceRequest and authorization. A retry reuses the same request object and authorization value. That's fine unless something mutates them between attempts, which probably doesn't happen in these methods, but it's worth a look. Exceptions thrown synchronously by the client call now happen inside the policy, so the policy's handled exception types decide whether they get retried. An ApiException that escapes still reaches the existing ApiException catch block. No callers change, because the method signatures stay the same.

A test should use a fake client that fails once or twice with a handled exception and then succeeds. It should assert the call count goes above one and the successful response comes back. Another case should confirm that the client matching each Priority value is the one invoked. The backoff can reach two to the fifth power seconds, so the delays need to be controllable in tests or the tests will be slow.